The error report sometimes shows a clipped stack trace or source. When the text lacks the marker the first search looks for but still contains a colon, everything before the colon is dropped. Only trim at the colon when that marker is present, so the report stays readable.

Today, in both the stack-trace block and the source block, I look for a first marker (index1) and, if it is found, cut the text from there. I then look for the first colon (index2) and cut from it whenever one exists, whether or not the first marker was found. The colon step is only meaningful after the first cut has lined the text up. Without that cut, any colon in the raw text triggers it, and the useful text before the colon is lost. This matters more now that unhandled exceptions are sent to Exceptions.Handle and the program keeps running, so these reports will be seen more often.

The fix is to make the colon cut depend on index1 <> -1 as well as index2 <> -1, in both places. The separate backslash check after it stays as it is. A test should check that text with no first marker but with a colon is left whole, and that text containing both markers is still cut at the colon as before.